The level mechanics tests cover gates, portals, shuttle upgrades, meteor showers and magnets, but nothing covers secret gates. When the player walks into a secret gate, the gate should pull the player in, record the secret level in saved progress, and load that level. A gate that names a level missing from the build should take itself away rather than sit there broken. None of this is checked today, so a regression in the route into secret levels would go unnoticed. I want a test that covers both the working gate and the broken one.

The mechanics tests build a level through LevelScene.Load with a setup callback, then drive the engine and check state. There is no way yet for a test to register a second level that the game can load, because the method that builds a level scene's objects, LevelScene.Build, is private. A secret gate's whole point is to load another level, so the test needs a real target scene. I'll make Build internal, with a short doc comment, so the test can call Engine.AddScene with a factory that runs new LevelScene().Build(). The other choice would be hand-building a scene in the test. That would copy the level setup and drift from it over time.

The gate needs the objects it probably depends on: a CampaignMap entry in secretLevels for the secret level name, a HintManager with one hint and one intro profile, a LevelPersistence, and a GateManager. I'll give it a trigger box, a player layer mask, an expandTransform child and a teleport sound, all in a small Gate helper so the two gates are built the same way. One gate points at the registered level. The other points at "no such level" and should destroy itself during setup, which I'll assert with !broken right after Load. The two gates sit at opposite x positions, so the player near one never touches the other.

For the working gate, I'll place the player just beside it, inside the 2-unit trigger box, and run until the player's GameObject goes inactive, allowing 100 steps. The pull-in is then pinned by checking that the player ended within 1 unit of the gate's position. Progress should be saved before the load, so XPlayerPrefs must hold a non-empty string under "challenge-" plus the secret name plus " SECRET". Then I'll run until Application.loadedLevelName equals the secret name, allowing 500 steps, and let a further second pass so the new level's start-up runs.

The test closes, like the others, by asserting that Engine.exceptions is empty. That catches failures in the gate's coroutine and in the secret level's start-up, not just wrong end states. I'll also extend the file's header comment to mention secret gates. The exact save key format is an inference from how challenge progress is probably stored, and I still need to check it against SecretGate.